Unzipping a broken archive (for example, one truncated partway through) is reported as a successful finish, and the code then goes on to try extracting anyway. A corrupt zip should end in an error that callers of UnzipAsync can see, not in a finished unzip.

When the counting pass over the archive's entries throws, the catch block sends a progress notice marked "unzip_succeeded" with IsFinish set, passing the partial numEntries and unzippedEntries. It then calls observer.OnCompleted. Control then falls through to the extraction pass, so the observer sees a success and completion and then possibly more activity. I want the catch to simply rethrow. The comment in the block does not say a failure here should go out through OnError, so I still need to check whether the surrounding machinery routes thrown exceptions to the observer. Rethrowing also stops the extraction pass from ever starting on a bad archive. Catching and calling OnError by hand would duplicate that path.

Separately, I'll add ConfigureAwait(false) to the await on the CommitUpdate task in the zip method, since this library code does not need the caller's context. A test should cut a valid zip's bytes in half and assert that UnzipAsync on it throws when waited on.